The arena PvP test stops once a ticketed challenge opens the formation screen. The challenge after that is never checked. It should go further: place heroes, start the fight so the ticket is spent, let the server's battle play on auto to the report screen, and confirm the challenge count, the ranking, and that the local battle ends with the same outcome the server recorded.

At present the test clicks `attackBtn` and only waits for `FormationView` to appear. Nothing checks that the battle launches, that the server's report is played back, or that the result is applied. `CombatProcess` decodes the arena report, the init data and the step list, but it never initialises `CombatBridge` with the init data. So a locally driven fight cannot probably reproduce the server's outcome. I want to call `CombatBridge.GetInstance().InitCombat` with the decoded teams, map, random list, round limit, mode and trap flag, so the local simulation runs on the server's seed. The arena view's tuple loading parameter is also becoming a named `LoadingDataRivalVO`, and the loading view probably has to read that instead. I still need to check that.

In the test, I record `rivalRanking` before clicking, because the formation object may change or go away afterwards. The combat scene expects a `FightMap` under `FightContainer`. The headless host may not have one, so I create it if it is missing. Then I place three heroes, wait for `CombatView` and a live process, turn on auto combat, and wait up to 20000 ticks for `ArenaReportView`. The test should check that `todayChallengeCount` is 6, that the local report status equals the server's, and that the ranking becomes the rival's on a win and stays 40 on a loss.